When the ScrollView catalogue screen loads and no client is active, or the catalogue download fails, the wait spinner keeps spinning forever. A failed download shows no message either. The spinner should go away in both cases, and a failed download should show an "Error Loading Catalogue" message, so users aren't left on an endless spinner.

In Update, the catalogue loader hands a successful download to ParseClient. On an error it only nulls wwwGetClientFile and clears isDownloadActive, so waitSpinner stays visible and nothing is reported. ParseClient reports JSON failures through ErrorMsg.New but never hides the spinner. A catalogue with no active client probably leaves it on as well. I'll hide the spinner unconditionally at the end of ParseClient, after the try/catch, so every parse outcome clears it. On the error branch I'll call ErrorMsg.New("Error Loading Catalogue", error), hide the spinner, and Dispose the request, which I'll also dispose on success. The admin-details loader has the same silent error path, so it gets its own "Error Loading Admin Details" message.

The test continues the existing catalogue flow. It serves a catalogue whose only client is inactive, reloads ScrollView, and waits for "art:spinner" to leave the output. Then it deletes the catalogue file, reloads, and waits until the error text is present and the spinner is gone.